The work-order position service still uses the GalvoVan namespaces, and its database context field is named briletroContext. The rest of the solution is moving to BeasBusiness naming, so this service now mismatches the models, repositories and other services it works with. Please move the service's namespace and every model, repository and exception import to BeasBusiness, and give the context field a name that matches. Nothing else should change: deletion checks, cascading deletes, header updates and quantity handling must behave exactly as they do now. This matters because mixed names make the code harder to navigate and can break the build as neighbouring files move.

WorkOrderPositionsService is a partial class spread over several files. Each part declares itself under GalvoVan.Services.Implementations.Entities.WorkOrders and imports models and repository interfaces from GalvoVan namespaces. Every query goes through a field called briletroContext. That covers the subassembly walk, CanDeleteAsync with its long list of AnyAsync blocker probes, the delete path, the position update with allocations and demands, and the cut-off lookup against Items. None of these names match the BeasBusiness naming the rest of the code base is taking on.

This is purely a naming change. The namespace, every GalvoVan using, and every use of the context field have to change, and the logic must stay as it is. I'm keeping it mechanical on purpose. I could alias the old namespaces with using directives, or keep the old field name and only swap imports. Either would leave two naming schemes living side by side, and that is exactly the confusion we are trying to remove. A clean rename to beasContext throughout this file keeps each query readable and keeps it identical to before.

The partial class is the main trap. Every file that contributes to WorkOrderPositionsService has to move to BeasBusiness.Services.Implementations.Entities.WorkOrders at the same time. If one part stays behind, the compiler sees two unrelated classes. Methods like CollectPositionAndSubassembliesAsync, DeletePositionExtrasAsync or RunQuantityChangeFollowUpsAsync would then stop resolving, and beasContext would be undefined in parts that don't declare it. The field itself, and probably the constructor parameter that fills it, live in one of the parts. That declaration needs renaming in the same step, along with the DI registration and anything that refers to the old namespace. In a sibling part, a model namespace changes from BriletroProtokoll to BeasProtokoll, and several usings that no longer apply are dropped. Those edits need to land together with this one.

The behaviour I must not disturb is easy to break by accident during a bulk edit. CanDeleteAsync reads the children array back by index, so the order of the probes must stay exactly as written. The delete path opens a transaction only when the provider is relational, and tx stays null otherwise. It runs the ExecuteDeleteAsync calls for dependent tables before removing positions. It removes positions deepest first because the self-reference is RESTRICT. When no positions remain, it clears header.Item inside the same transaction. The update path saves, then refreshes allocations and the demand's QuantityAllocation. The cut-off helper takes the company string from the context's connection string. Each of these should survive with only the identifier changed, and I'll check the reorder-sensitive spots by eye rather than trust find-and-replace.

Beyond this file, test projects and anything that imports the old namespaces or mocks the context under its old name will probably need the same treatment. I'll search the solution for remaining GalvoVan and briletro references and not assume the shown files are the full set. I also need to check that no reflection, serialization or configuration keys depend on the old namespace string.

For verification, the first gate is that the whole solution compiles with no stray references. After that, the existing tests around position deletion should pass unchanged. Those tests should confirm four things. CanDeleteAsync reports Exists false for a missing position and names the right blocker when child rows exist. Deleting a position with subassemblies removes the entire chain without violating the parent link. The header's Item is cleared when the last position goes. Updating a position's items group recomputes the demand's allocation total. If any of these is missing, I'd add it now, since it is what proves the rename changed nothing.